The updater's two core decisions have no fast, direct tests: whether the server's version counts as newer than the installed one, and how the downloaded zip is unpacked into the install folder. Both are only reached through slow end-to-end runs. I want quick unit tests that pin them down. A newer server version must trigger an update, and an equal, older or malformed one must not. Unpacking must leave the running updater in place, drop the zip's top folder, and never write outside the install folder. Temp folders the tests create should be cleaned up afterwards.

The unit test class already exercises FrmMain.GetLocalSysParam and SetLocalSysParam against a temp ini, and it already deletes its temp folder at the end. FrmMain.CheckVersion is a private instance method taking the server and local version strings. Rather than widen its visibility for tests, I reach it by reflection with NonPublic | Instance on a FrmMain built with an empty argument, and wrap the call in a small delegate so the assertions read clearly. The cases I want fixed: "V420130601" against "V320130101" is newer; identical versions are not; an older server version is not; a server value like "V4X" that does not parse as a number is not; and a null server version is not. If CheckVersion does not already return false for the last two, it probably needs a look, because the test expects false rather than an exception.

For UnZipClass.UnZip I build a real zip with System.IO.Compression in a temp folder. The install folder already holds a POSUpdate.exe with known content. The zip holds entries for POS.net.exe, POSUpdate.exe, "POS\\a.txt" written with a backslash, and "x/../../outside.txt". After unzipping, POS.net.exe must be written, and POSUpdate.exe must still read "installed", since the updater cannot overwrite itself while running. The "POS\\a.txt" entry must land as a.txt directly in the install folder, so the first path component is dropped even when the separator is a backslash. The traversal entry must not produce outside.txt in the parent folder.

I still need to check that UnZip really behaves this way for backslash names and for entries whose resolved path leaves the target. If it does not, it has to change alongside these tests. Each test deletes its temp folder at the end.